The book-stack import translator names DATEV fields, account types and mapping directions with a mix of German column labels and short abbreviations (Konto, GegenKonto, BU, SollHaben, Kostenst1, Kontobeschriftung, DatevToBellaZo and so on). Each translator in the DATEV IO layer uses its own vocabulary, so the same concept goes by different names in different places. We want this translator to use the same consistent, descriptive English names as the rest of the DATEV import and export code, with identical import behaviour. The shared opening-balance tag list should come from the library's resources.

This translator reads each booking row through `GetFieldAsString` and `ReadAmount`, keyed by `DatevField` members that mirror the German DATEV column labels: `Konto`, `GegenKonto`, `Umsatz`, `BasisUmsatz`, `BU`, `SollHaben`, `Belegdatum`, `Leistungsdatum`, `MandatsID`, `Wechselkurs` and so on. Account classification uses `DatevAccountType.Impersonal`, `Personal`, `CostCenter`, `CostObject` and `ServiceRecipient`. New mappings are created with `MappingDirection.DatevToBellaZo`. The opening-balance check splits `Constants.TagsOpeningBalance` on ';'. The shared enums are being renamed to English names that describe meaning rather than the DATEV label. The personal-account and impersonal-account translators are moving to the same names, so this file has to follow or it will not build.

I am treating this as a pure rename. I could add alias members to the enums so old and new names both work, but that keeps two vocabularies alive, which is the confusion we want to remove. Each old member gets exactly one new name. The logic does not change: the reversal negation of base amount and discount, "H" meaning credit, "1" for the open-item lock, the DDMMYYYY service date, and the impersonal fallback for numbers starting with "4".

The danger is a wrong pairing. All the fields are plain enum values of one type, so a swapped name compiles and quietly reads the wrong column. I check each pair by meaning. `Konto` becomes `Account` and `GegenKonto` becomes `AccountContra`. `Kostenst1` becomes `CostCenter` and `Kostenst2` becomes `CostObject`. `BelegNummer` and `BelegNummer2` become `DocumentField1` and `DocumentField2`. `SkontoBetrag` becomes `AmountDiscount`. `ZahlungsreferenzFaelligkeitssperre` becomes `TagOpenItemLock`. `GeneralerUmsatzschluessel` becomes `TagGeneralReversal`. `WKZUmsatz` and `WKZBasisUmsatz` become `TagCurrency` and `TagCurrencyBase`. `Kontobeschriftung` becomes `AdditionalInformationValue`. On the account-type side, the cost centre maps to `Cost1Account`, the cost object to `Cost2Account`, and the service-recipient or additional-information type to `AdditionalInternalAccount`. The switch that derives an account type from a field must still cover the same four groups. The guard in `AssignAccountTryAddMapping` that reports missing additional-information mappings has to test the renamed field. Otherwise the error disappears silently.

`ExistsValidAccountMappingTo` asserts that its argument is impersonal or personal, and it computes the excluded type from that. Both the assertion and the filter must use the new pair consistently, or a valid call will throw.

Moving the opening-balance tags from `Constants` to `Lib.Properties.Resources.TagsOpeningBalance` is a different kind of change. The resource string still needs a check: it should hold the same ';'-separated tags as the old constant, because an empty or different value changes which rows count as opening balances. Beyond that, every other use of the old enum members in the project, probably including field specification tables and tests, has to switch to the new names. The other translators are being updated in the same sweep.

Tests should import a known booking row and pin down the following:
- account, contra account, amount, side and document date come from the expected columns
- a base amount of 100 turns into -100 on a reversal row, and the discount is negated too
- a cost centre that is already on the row is not overwritten
- document numbers, booking text, exchange rate, mandate reference and the GUID land in the right properties
- blank or non-numeric account fields and non-numeric cost fields set the matching Missing or Invalid flag
- an opening-balance booking dated on the first day of the year is still recognised with the resource tags